For vertical studs and BT4/BT6 components, CNC export is meant to leave out certain operation types: FRY, FRZ, BOX, BOY, BOZ, BOXMin, BOYMin, BOZMin, SG and MPL. At present that exclusion does nothing. Operations of these types go into the branch meant only for the other operation types, so they are handled as if they were, for example, NR operations. The result can be wrong machining data for studs and beams. The condition should really exclude those operation types, at both places in the export code where this check occurs.

Two places in the CNC data format code share one compound condition. The first part checks that the component's TypeOfComponentByFrame is VerticalStud, BT4 or BT6. That part is joined to a negated group, `!(...)`, that is supposed to reject a list of operation types on `cco.OperationType`. Inside the negation, though, the comparisons are joined with `&&`. A single OperationType value cannot equal FRY and FRZ and BOX at once, so the inner group is always false and its negation is always true. In practice the guard reduces to the component-type check alone. Every operation on a stud or BT4/BT6 then falls into the block, including drilling (BO*), milling (FR*), SG and MPL. In the second site the comment there says the block deals with NR and NRSingle operations holding millimetre values. So the BO* and FR* operations probably get a unit or position adjustment they were never meant to have.

The intent is plainly "not any of these", so each inner `&&` becomes `||` and the outer `!` stays. By De Morgan that means OperationType differs from every listed value. I considered turning the check around into a positive list of NR/NRSingle. That might read better, but it would also change behaviour for every operation type that appears in neither list. I can't confirm from here which types those are, so I keep the exclusion list exactly as written and fix only the connective. The parentheses already group correctly: the outer `&&` binds the component-type group to the negated group, and that doesn't change.

Both sites carry identical copies of the condition, at different indentation, so both need the same fix. Otherwise the two export paths would disagree. Pulling the check into a shared helper would be cleaner. I'll still leave that for later so this change stays a minimal correction. Edge cases: operation types missing from the list, NR among them, should behave exactly as before. Components that are not studs or BT4/BT6 are untouched, because the first group still short-circuits for them.

A test should build a VerticalStud, and also a BT4 or BT6, carrying one operation from the excluded list, such as BOX or FRY. It should assert that the exported values come through unchanged by the block. Alongside that, it should check that an NR operation on the same component is still processed by the block. Covering SG and MPL as well would catch any slip at the end of the list. I'd run it through both export paths, since both sites get the fix.